CommonManagerAPI.LerpAlpha reads the colour from the shader property the caller names, but it writes the fading alpha to "_TintColor" every time. Materials that use "_Color" never visibly fade. The fade should change the property the caller asked for.

Right now the LerpAlpha coroutine reads the starting colour from _colorShaderName. Every step then calls SetColor("_TintColor", ...), and so does the final snap to _targetAlpha. The named property is never changed. The existing test encodes that: after running, it expects "_TintColor" alpha to reach 0.25 and then 0, while "_Color" stays at 1. The cause is plainly the hard-coded property name. I'll write to _colorShaderName both inside the loop and at the final snap, so reads and writes use the same property.

The test then has to check "_Color" at both points: 0.25 after the first run and 0 after the second. The assertion that "_Color" stays at 1 goes away, because it described the bug. The test should still check that the helper object "CommonManagerAPILerpAlpha" is destroyed afterwards.